The working-paper tests build their own 2024 audit project, account book and template group and make them current. The notes tests already do the same setup in their own helper. Keeping two copies means they can drift apart, so the two suites could end up testing against different current periods. Both suites should share one setup, and the working-paper tests should still get the book's template group back.

Today `CurrentBook` in `WorkingPaperTests` creates everything in the caller's object space. That covers a `ZPPUBMBGroup` with report and subject template masters, an `AuditProject`, and a `ZPAUDAccountBook` covering January to December 2024. It then commits and calls `ZPUtilsFun.ZP_GetObject(EnumDll.audZT, "AutoLJ_CWbook", ...)` to make the book current, and it never uses `t`. `NotesTests.CurrentPeriod(t, withSubjectTemplate)` builds a project and book of the 2024 audit with a template group and makes it current, but it is private. I am opening it up to `internal` and calling it with `true`, because the working-paper group needs a subject template. I still need to check that the flag gives exactly the masters the old code set.

`CurrentPeriod` works in its own object space from `t.NewObjectSpace()` and returns the period's Oid, not the group. So I fetch the group from the caller's `os` with `GetObjects<ZPPUBMBGroup>().Single()`. That relies on two things. The helper's changes must probably be committed before the query runs. And there must be exactly one group in the store, which probably holds as long as each test gets a fresh `TestApp`. The existing working-paper tests should keep passing unchanged, which pins down that the shared setup gives an equivalent current book and group.